When an alliance member opens the alliance battles from the member buttons of their own alliance's dialog, the war list does not show the alliance's ongoing rallies. It should open on the attack rallies and list each one with the attacker's name, the defender's name and the target position (shown as "X:10 Y:20"). The second tab, for rallies against the alliance, should show its empty state when there are none. Members rely on this list to see and join fights, so it has to work.

The alliance war navigation opens on a tab named by WarNavigationTab, whose only member, AllianceWarBattle, is 0. The war view, though, numbers its pages through AllianceWarView.WarView starting from 1. So the navigation probably asks for a page that does not exist, and no rally items get built from the CITY_HALLOFWAR_MARCH_LIST response. The tab value and the page number are meant to be the same number, and they are off by one.

I could convert between the two wherever the navigation hands its tab to the view. But that adds a mapping someone must remember at every call site, and the enum exists only to name these tabs. Setting AllianceWarBattle to 1, and saying in its summary that the tabs are numbered as the WarView pages from 1, keeps a single numbering. I still need to check every use of WarNavigationTab, including any place that casts it to an int or uses it as an array index. Those would now be off by one the other way.

The test should go through the real path. It opens the player's own alliance dialog, answers the hall-of-war march list with one attack rally and an empty defend list, and clicks MemberButtons/AllianceBattles. It then pumps until exactly one AllianceWarItem appears and checks that attackName contains "Ann", defenseName contains "Zed", and defensePosition reads "X:10 Y:20". It then clicks the second TabButton and waits for the view's empty object to become active. That second step covers the defend page, which has no rallies.